Several UI test classes each carry their own copy of the same reflection helpers, along with their own copy of the repository-root path. The copies have drifted: some search base types and some do not, and some see public members while others do not. The tests should share one consistent way of reaching a window's fields and handlers, so that every test class behaves the same and a fix only has to be made once.

In the entry dialogs tests, the class defines its own Root path and three private helpers. One is get<T>, which walks up base types looking for a non-public instance field. Another is click, which does the same walk for a non-public handler and invokes it with null and EventArgs.Empty. The third is model, which reads the "datamodel" field from Form1. The sync, options, file-jobs and chart tests hold near copies. Some include public members and some do not. Some of the click and call versions check only the concrete type and never the base types. The chart tests call the same idea field<T>. Because of this drift, whether a test finds a member depends on which class it sits in.

I'm moving these into one static helper class in the Tests namespace and pulling it in with using static in each test file, so call sites stay the same: get, click, call, model and Root. I'm choosing the most permissive form: search public and non-public instance members, and walk up the base types for both fields and methods. This widens what the entry dialogs tests can find and changes no result where a match already existed. Other files need the same treatment. ChartTests' field<T> calls become get<T>, and I should check afterwards for leftover unused using directives. The existing tests, run unchanged, are what will pin this down.